The interface behind the ATG attribute store is called an item matcher, and its write method is called IsMatch. That is misleading: the method stores a key/value attribute on a check and reports whether the write succeeded. It is not a matching predicate. Callers like the carryover claim logic read as if they only test a value, and one site even carries a comment to explain this. I want the names to say what the code does.

Today AtgAttributeStore implements IItemMatcher from App.ItemMatching. Its IsMatch(storageClassId, checkNumber, key, value) writes the value under the key on the check. It returns false when there are no terminal ops and true only when the write succeeds. The interface already has GetObjectAttribute, so the matching name for the write is SetObjectAttribute. Calling the interface IAttributeStore and moving it into App.AttributeStores fits the concrete class's own name. I'm doing a straight rename rather than adding a second method and deprecating IsMatch. The interface is internal, so every implementer and caller can move at once.

There is no change in behaviour. What has to change goes beyond the interface and this class. I also update the test double CheckAttributes, ObjectAttributeStore, CheckSessionStorage (where the "written through IsMatch" comment can go), and the carryover code in EODCarryover, LoadCarryoverData and CheckCarryoverOccurred. All of them need the new using and parameter types. The existing tests should pass unchanged apart from the names, and the test double should still round-trip a value through SetObjectAttribute and GetObjectAttribute.